The media manager no longer builds against the current control point library. That library renamed its item type and server event enum members, so comparisons such as the container check used when browsing into a selected item fail to compile. The app needs to build again and behave as it did before.

In this view, selecting a single item checks whether it is a PVMediaItemM whose Type equals MEDIA_ITEM_M_TYPE.MEDIA_ITEM_M_TYPE_CONTAINER, and if so browses into it as a PVMediaItemContainerM. The library enum now uses short member names such as CONTAINER, PHOTO, MUSIC, PLAYLIST and UNKNOWN, so the old prefixed name no longer resolves. I switch the comparison to CONTAINER and keep the browse-into logic as it is. The file also has a using for MediaManager.Navigation. I drop it, on the assumption that nothing in this view still needs it; the build will tell me if I'm wrong.

Call sites elsewhere used inconsistent old names (MEDIA_ITEM_CONTAINER, M_TYPE_IMAGE, AUDIO_ITEM, ALL_ITEMS). So I map each one by meaning instead of by search-and-replace. The server event cases need the same treatment, and some do not map one-to-one. In the favorites control, the state-changed event probably becomes MEDIA_PLAYLISTS_AVAILABLE, and the empty update-complete case goes away. A test should confirm that double-clicking a container still browses into it, and that a non-container item does not.